Each test sandbox creates its own temp folder (named "flexygo-tests-" plus a GUID) with a fake config home for the installer, and nothing removes it afterwards. Repeated test runs pile up folders in the temp directory. Tests should be able to clean up their sandbox reliably once they finish.

Sandbox builds Root in Path.GetTempPath() from a fresh GUID, so every instance gets a new directory. It points XDG_CONFIG_HOME at Root before starting the installer process under Mono, so whatever the installer writes lands there too. No code ever deletes Root, so each test leaves a folder behind. The natural fix is to make Sandbox implement IDisposable and delete Root recursively in Dispose. Tests can then wrap the sandbox in a Using block, and cleanup still happens when an assertion throws. A manual cleanup call at the end of each test would be skipped on failure.

One edge case: Directory.Delete throws if Root was never created, or if the installer process still holds files in it. I need to check where Root gets created. The tests probably need to switch to Using blocks. A useful test is one that checks Root no longer exists after Dispose.